When the application runs on Mono, forms that have AutoSize turned on open smaller than their content, which cuts off controls that were laid out in the designer. On the .NET Framework the same forms look correct. A form that sizes itself should never open smaller than its designed size on Mono, so that every control stays visible without the user having to resize the window.

The base form's OnLoad currently calls base.OnLoad and then wires the bindings. It subscribes to PropertyChanged on each distinct INotifyPropertyChanged data source and makes OnPropertyChanged ComboBox SelectedItem bindings write their value when SelectedIndexChanged fires. Nothing in it protects the form's size. On Mono, autosize layout shrinks the form past its content. To know the designed size, I capture the client size the designer code sets. The designer sets ClientSize, which ends in SetClientSizeCore. I override that method and record the size only while no handle exists yet, so later runtime resizes do not overwrite it.

In OnLoad, before base.OnLoad runs, I check whether AutoSize is on and whether Type.GetType("Mono.Runtime") is non-null. If both hold, I read the current ClientSize, turn AutoSize off, and set ClientSize to the larger of the current and designed values on each axis. Turning AutoSize off keeps Mono from shrinking the form again. It also means the form no longer grows with later content changes on Mono, which I accept. On .NET the check is false and nothing changes. A test on Mono should confirm the form's client size is at least its designed size after load.